On the Quasi-2D steady-flow model property screen, editing the second input file and pressing Decide does not stick: the stored second input file keeps its old name. The other file fields (such as the output file) save their edits correctly. The edited second input file name should be saved like every other field, so users can point the model at a different through-flow CSV.

Where the screen handles PROPERTY_KEY_INPUT_FILE2, it calls csPropertyInfo.GetInfo into editText and then, unlike the neighbouring fields, writes that stored value back into m_tbInputFile2.Text. The comment says the refresh is deliberate, but on the decide path it probably overwrites what the user typed before that text is saved, so the old name wins. I think the right fix is to drop that one write-back so this field behaves like the others. Loading the box through a separate path is an alternative, but the other fields show the box is already filled when the screen opens, so it is not needed. The ":" / ".." check that follows still runs on editText, and I leave it as is.

The existing test opens the screen on the 004_tiny group and edits only the output file and step time. I will extend it to also set m_tbInputFile2 to "through2.csv" and assert that Value("InputFile2") reads that after Decide. The screen may check that the input file exists, so the test first copies through.csv to through2.csv in the group folder. The initial-text assertions stay, which confirms the box is still filled on load.